Several data-entry bugs need fixing, and each fix needs a test. If a value that was already saved is set back to zero, it stays in the database when the form closes; it should be deleted. After "reset filters", the navigator labels keep showing the old forestry or section. The form 14 record buttons stay hidden after leaving the totals section. A cell still being edited when the filters change can land in the wrong row. These problems leave stale or misplaced figures in the reports.

Right now the save routine in mdlOption calls `tran.Commit()` only inside the branch that writes rows. When every value has been zeroed there is nothing to insert, so the earlier delete is never committed and the old rows survive. Moving the commit outside that branch fixes this. My test enters 3 in Древесина on form 9, closes, reopens, sets it to 0, closes again, and expects `SELECT Count(*) FROM Данные_9ГЛР` to return 0.

The labels are updated in the shared commit handler, which runs only on a user commit. A filter reset sets `SelectedIndex` from code, so `lbl_Lesn` and `lbl_Explation` go stale. The reset handler for form 9 even sets `lbl_Explation` by hand. I'm moving the label updates into one `SelectedIndexChanged` handler that covers all the combos. It skips a combo with no selected item yet, because lists bound at load can be empty. The form 14 button visibility moves to `SelectedIndexChanged` as well, so it reacts however the page changes. The form 4 test selects the second forestry and runs `m_Фильтры(0)`. It checks that the label reads "Речное лесничество", then presses reset and expects "Горное лесничество" with every row's КодЛесничества equal to "01". The form 14 test expects `btn_Добавить` hidden on the totals section and visible after reset.

For the edit that lands in the wrong row, `m_Фильтры` must end the grid and binding-source edits before the filter changes which rows are visible. The form 15 test starts an edit of ОбъёмУстан on row "021" while filtered, types 7, and resets without committing. It then checks that the value sits in the "021" row for forestry "02", and that exactly one row in Данные has a nonzero ОбъёмУстан. The data-error handler has a related problem: it indexes `ds.Tables("Данные").Rows` by grid row, which is wrong under a filter. It should write through `DataBoundItem.Row` instead. The column index still assumes the grid's columns line up with the table's, and I'll say so in the comment rather than change it.

I'm also tightening the protocol theory for form 16. It should use row 20110 and assert the full rule text about row 2010 against rows 2011 and 2012, instead of the bare word "БОЛЬШЕ". I still need to check that 20110 maps to row 2011 in that check, which seems likely.